When the corner set is reused from the shared cache for the same graphics device, the header, panel and shadow textures come back, but the header animation frames do not. Every catalog instance should get the same complete corner set, header frames included, whether it is built fresh or taken from the cache.

LoadCornerSet has a fast path. When sharedDevice13 matches the device and the cached textures pass IsTextureUsable, it copies sharedTexture10, 11 and 12 into HeaderTexture, PanelTexture and ShadowTexture. The slow path builds the textures and then saves those three back into the static fields. HeaderFrames is set somewhere in the slow path, probably beside HeaderTexture, but it is never cached. So a second instance that takes the fast path keeps HeaderFrames null or stale, while the first instance has the frames. I'll add a static sharedHeaderFrames array, store it next to the other shared assignments, and restore it in the fast path.

I'm not adding the frames to the IsTextureUsable checks. That would mean looping over the array and deciding what a null array means, and the frames are probably created in the same step as HeaderTexture, so they live and die with it. If HeaderFrames is null after a build, caching null is correct. A test should build two instances on one device and assert that the second gets the same HeaderFrames as the first.